When I type a change into the record on the main window and then choose Exit from the menu, the window closes and my edit is lost. Only the tool menu items (thumbnails, text export, bulk mark setting, backup, restore, optimise, migration) save the record being edited first, and they do it their own way. Exit should keep the shown record's edits too, the same way everything else does. The program should have one consistent rule for committing the current record, so that no menu path quietly drops work or reports save failures differently.

Right now every tool handler in this part of MainForm calls SaveBeforeTool before it acts. That private function validates the form, ends the edit on BS_D化石リスト, pushes SpecimenDataSet.D化石リスト through D化石リストTableAdapter.Update, and returns True. On any exception it calls ShowToolError with "編集中の標本を保存できませんでした。" plus the exception text, then returns False so the handler exits. The Exit item does nothing like this. It just ends in Me.Close(), so whatever is in the bound text boxes can vanish.

The real problem is that the knowledge of how to commit the current record lives in a helper only the tools can see. Closing the window, and probably navigation and any explicit save button, are outside it. Adding one more SaveBeforeTool call inside the Exit handler would work for that single menu item. But closing the window by other means would still skip the save, and there would be two save routines that can drift apart in what they validate and how they report errors.

So I want one form-wide routine, SaveRecord, that commits the shown record and returns False when it cannot. Every tool handler calls it in place of SaveBeforeTool, and the close path goes through it as well. That is probably best hooked where the form is closing, not in the menu handler, so the window's close button gets the same behaviour. SaveRecord has to keep the contract the tools depend on. It returns a Boolean, True on success. On failure it reports the problem to the user by itself, because each caller simply does Exit Sub without showing anything. Once every caller is switched, SaveBeforeTool can go. ShowToolError stays, since the tools still use it for their own failures.

A few edge cases need care. データの復旧 asks its Yes/No question before saving, and that order should stay: if the user says no, nothing gets written. For closing, I need to decide what a failed save does. Cancelling the close so the user can fix the field seems right, because closing anyway would bring back the silent loss I'm fixing. If the database has no rows, there is nothing bound, and SaveRecord must not throw. With the thumbnail window, restore and migration, the data gets reloaded or replaced after the save. Saving first is still correct there, since it is what SaveBeforeTool did.

The other things to check are wherever the form already saves for itself, such as record navigation or a save command. Those should probably also call SaveRecord so there is truly one path. I'll have to look at what they do now before folding them in.

The test should pin down the Exit case end to end. Create a fresh database with one row whose 整理番号 is '0001', show MainForm, and type "7cm" into txtSize. Then click 終了EToolStripMenuItem and assert both that the form is disposed and that 大きさ in the table now reads "7cm". The existing tool tests should keep passing unchanged, which shows the tools still save before they act. A separate test covering the help item opening the shipped page is probably unrelated to the save behaviour, but it sits in the same test class.